In this Win controller, object spaces are opened and never released. Two places do it: the menu rebuild that runs on every selection change, and the examination creation handler. Over a long session these objects pile up and memory use grows. The menu rebuild can also throw a null reference when a methods entry has no associated method. Both object spaces should be released when their work ends, including on errors. Entries without a method should be skipped quietly instead of crashing.

The menu-building code calls Application.CreateObjectSpace().GetObjects<MethodsAndPrograms>() inline. That object space is never held in a variable, so it is never disposed. The comment says this runs on every selection change, so each click leaves one more object space behind. The execution handler does the same: it assigns Application.CreateObjectSpace() to os and uses it for the ExaminationSoftType lookup and what follows, but never disposes it. I'll put the menu rebuild inside a using block. The handler has an outer try/catch, so I'll add an inner try/finally that disposes os, which covers the early returns and any exception. I won't push disposal into the existing catch, because that would miss the normal path.

One point needs care. The handler ends by making the exam current through View.ObjectSpace.GetObject<IExamination>(exam). That only works if exam, which probably lives in os, is still usable when it runs. Disposal has to come after that assignment, and the finally block ensures that. Separately, m.Method can be null, and the check against Code 262145 dereferences it. I'll guard it with a null check. A null method then falls through to the normal path, so that path probably still needs a look for how it handles null. Tests should confirm that the object space is disposed on success, early return and exception, and that a MethodsAndPrograms entry with no Method no longer throws during the rebuild.